The social test suite has no coverage of the ranking panel. Nothing checks that opening it lists the leaderboard entries in order, shows the player's own placing (or an out-of-rank marker when the player is not on the board), or that switching between boards asks the server for each board only once and reuses the cached result when a board is seen again. Add a test that pins down this behaviour, so regressions in the panel's display or its request caching are caught. Also tidy the existing inline JSON parsing so the replies are easier to read.

The social tests already drive the game through a fake server: a test sets a canned reply for a message id with `session_.Server.SetReply`, runs the UI, and inspects what was sent via `session_.Server.Received`. The market test builds its reply by casting `System.Text.Json.Nodes.JsonNode.Parse(...)` to `JsonObject` inline. That full cast is noisy, and I am about to write a second test that needs the same thing twice. So I'll pull it into a small private static `Json(string)` helper and use it in both places. This does not change the existing test's behaviour.

The ranking panel itself has no test. I want to cover three things: the list content, the player's own row, and the once-per-board requesting. Ranking requests go out as message 21911. Before creating the panel I record how many 21911 requests are already in the log. Other tests may have sent some, so all later indexing is relative to that count (`asked`), not to zero.

The first reply holds two entries: a top player, then the current player taken from `PlayerInfo.GetInstance().GetGpId()`. After `RankPanelController.Create()` I run until the RankGrid under the RankScrollView has two children. Then I check that the first row's NameLabel reads "Top", that its RankNum sprite is "rank_1", and that the Player_RankNum sprite is "rank_2", because the player is second. I also check that the request at index `asked` carried `type` 1, which is probably the level board the panel opens on.

To check caching, I swap the reply to a single entry that leaves the player out, then click BtnFlower. The grid should drop to one child. The player area should show OutOfRank, which covers the not-listed branch. The new request should have `type` 5. Then I click BtnLevel. The level board was already loaded, so the grid should go back to two rows right away, with no run loop in between. That is a strong sign the cached data is used. After running briefly I assert the 21911 count is exactly `asked + 2`, so a late refetch would fail the test. Finally I close with CloseBtn and wait until the panel root is gone, so later tests start from a clean anchor.

One edge case matters. Replies set on the shared fake server would leak into other tests, so the body after setting the first reply sits in try/finally and clears the 21911 reply with `SetReply(21911, null)`. Inside the `RunUntil` lambda I capture the grid transform so later assertions reuse it. The `GameSession.Find` call there could return null before the panel loads, and that would throw inside the predicate. Whether `RunUntil` tolerates that still needs a look. If it doesn't, this part needs a null guard.

No production code changes are planned here. If the test exposes a refetch on revisiting a board, or a wrong sprite name, that is a separate fix in the rank panel controller.